On the Target Request form, most controls do nothing when used. Leaving the latitude or longitude fields does not fill in the combined coordinates. The "Create from CSV list" and "Clear form" menu items have no effect. Ticking SAR does not swap the coordinate group for the grid group. Edits to contact, phone, email, priority and customer are not remembered. The save button's enabled state is never refreshed, and the form does not come to the front after opening. Picking a grid section also fails to produce a location. The form should respond to all of these as its code describes.

The form's partial class already holds handlers for all of these actions. latDegrees_LostFocus builds coordinates.Text from the degree and minute fields. CreateFromCSVListToolStripMenuItem_Click starts the import, and ClearFormToolStripMenuItem_Click calls clearForm. Timer1_Tick disables itself and calls BringToFront. SAR_CheckedChanged hides GroupBox6 and moves GroupBox7 into its place. A set of GotFocus/LostFocus handlers tracks lastValue and the per-field "last" values, and then recomputes Button1.Enabled through checkForButton1. None of these subs carries a Handles clause, so none runs. The whole form looks dead even though the logic is present.

The fix that fits how the rest of the class is written is to attach each sub with Handles, not to wire them with AddHandler at load time. Other handlers in the project, such as SortieManager_Closing in a sibling form, already use Handles. Targetselector_SelectedIndexChanged and Button1_Click in the other partial files get the same treatment. With Handles, the binding sits next to the method where it can be read. Two subs serve several controls. latDegrees_LostFocus handles LostFocus on latDegrees, latMinutes, longDegrees and longMinutes, because the comment says it must run after each field changes. Contact_GotFocus handles GotFocus on Contact, Phone, eMail, Priority and Customerselector, because lastValue is shared across those fields by design. Each of those five fields keeps its own LostFocus sub, and each sub writes to its own variable.

Handles only compiles against fields declared WithEvents. I still need to check that Timer1, SAR, Customerselector, the tool strip items and the text boxes are all declared that way in the designer file. I also need to confirm that InitializeComponent has no AddHandler for these same events. If it does, the handlers would fire twice. For the CSV import that would mean two file dialogs, so any such AddHandler has to be removed rather than kept alongside Handles.

Reading the grid path, I found that the grid-section code calls SystemCommon1.GetCellGridLocation with chart plus grid number. The Lat_Long lookup should go through SystemCommon1.GetGridLatLong instead. I need to confirm that it exists there with a matching signature and that it returns the same structure with latitude and longitude members. Once SAR_CheckedChanged actually fires, that path becomes reachable, so it has to be right.

Edge cases: GotFocus always runs before the matching LostFocus on the same control, so the shared lastValue stays correct as focus moves from field to field. Timer1 must still fire only once, because the tick handler sets Enabled to False first. Now that the focus handlers refresh Button1.Enabled, checkForButton1 gets real logic in another part of the class. It requires a target name other than "New ..." and, for SAR, a grid section; otherwise it requires coordinates or an address. The save button will therefore start disabled, which is the intended behaviour.

A test should cover the following. Tabbing through the lat/long fields fills coordinates.Text, for example "40N 80W" for degrees 40 and 80 when only degrees are numeric. Clear form empties the fields. Toggling SAR swaps the group boxes and repositions GroupBox7. Changing Phone and leaving it updates lastPone, while leaving it unchanged does not. Button1 becomes enabled only once checkForButton1's conditions are met. Each menu click and each focus change should trigger exactly one handler call.